The piano note region class works, but it is hard to read and review. Its locals have meaningless names like num, num2, flag, component2, cmapNoteAsset and @object, and a colour named gray holds yellow. Explicit numeric casts are sprinkled where the types already agree. Anyone debugging hit judging, hold tracking or the Narrow/Mirror note transforms has to decode every method before reasoning about it. I want the class to read clearly, with names that say what each value is and no noise casts. Gameplay behaviour must not change at all.

This class spawns piano notes from a pool, keeps the pending list of normal, chain and hold notes, and judges touches against them each frame. It also prepares the note list, applying the Narrow and Mirror modes. The logic is fine, but almost every local is named for its type or a counter. In spawnNote the local is called gameObject, which shadows the inherited gameObject property of the component itself. A reader can easily think the region is parenting or activating itself. The touch loop computes a lane coordinate in num, a time offset in num2, and a rect called rect. Those are passed on to the check methods, which take them as dt and touchRect. So the same value has two names depending on where you read it.

The fix is to rename locals so they match their role and match the parameter names already used downstream. The spawned object becomes noteObject, and the typed components become hold, normal and chain. The touch world point becomes touchPosition, the lane coordinate becomes position, the time offset becomes dt, and the touch rectangle becomes touchRect. The overlap booleans become touched. The Narrow factor becomes narrow, the tail chunk size becomes count, and the pooled effect objects become effectObject. The gizmo colour becomes color, since it is set from Color.yellow. I keep the existing parameter names and field names untouched, so nothing outside the class is affected.

I also want to drop the redundant casts, but only where the types already line up. dt is declared float and assigned from note.m_noteAsset.m_time minus a float time, so m_time has to be float. That makes the (float) casts on hitFastTime assignments no-ops. m_position and m_width are added to and multiplied by float expressions in the Narrow code, so the (float) casts inside new Rect are no-ops too. Comparing against spawnNoteTime with a double cast is the same as letting C# promote implicitly. In resetNoteTime the time parameter is double, so the subtraction is already double.

The cast that needs care is the Narrow one. Narrow is probably an integer. If I removed the cast and the divisor were an integer literal, the division would truncate and every Narrow value below 100 would become zero. The divisor is 100f, though, so the int is promoted and the result is identical. I will keep that literal as a float deliberately. I am not introducing a helper or restructuring the duplicated spawn loop shared by resetNoteTime and the update path. That would change control flow, and this pass should stay purely cosmetic and easy to verify.

Nothing else needs to change. Every renamed symbol is a local or a loop variable. The equality checks between hitFastTime and m_time still compare float to float exactly as before.

To pin this down, I need the project to compile cleanly. Then I want a chart played with default settings and with Narrow and Mirror enabled to judge hits the same way. Perfect, good and miss timing for normal, chain and hold notes should be unchanged, as should hold continuation while a finger stays in the lane and the effect queue limits. A seek through resetNoteTime should respawn the same notes as before.